The Estatelogs status-export job refers to ExternalSyncStatus under ZalsaLio.Core.Types. The enum now lives in the Enums sub-namespace, so the project no longer builds. It needs to compile against the moved enum so that the export and its new tests run again.

FetchFrom compares _syncConfig.Status with ExternalSyncStatus.ReportedToNext through the fully qualified name ZalsaLio.Core.Types.ExternalSyncStatus. The enum now sits under ZalsaLio.Core.Types.Enums, which the new Estatelogs and IAuditor test files import with a using directive. The old path therefore no longer resolves. I could add a using for the Enums namespace, but that brings every other enum in that namespace into scope in this file, and a short name might clash. Keeping the fully qualified form and adding the .Enums segment is the smallest change and leaves the meaning exact.

The behaviour of the property must not change. When Status equals ReportedToNext, it returns Created, which may be null. In every other case it returns Sync, then Created, then DateTime.MinValue. Other references to the old path in the solution probably need the same fix, and I still need to search for them. The new Estatelogs tests build configs with Status = 1, so a test for this property should cover both the ReportedToNext path and the resume-from-Sync path.